The test helper that opens the game scene gets the job done, but it is hard to read and trust. Its summary says only that it loads the board manager and runs the wake frame. It leaves out the scene's parts and the finishing of the start that AppInit performs. Its using directives are out of order. The board's components are attached in an order that differs from how the board is built, with road tapping wired up last, after the expansion feature. I want the helper to state plainly what it builds and to build the board in a sensible order, so tests that rely on it are easier to follow and maintain.

Today `Open()` creates an `AppInit` object while keeping the already-loaded model loader, then sets up the game scene inside a callback. On the board it adds the cell wrapper prefab fields and `RoadConnectivity`. Next it creates the "Expansions" object with `AppBoardExpansionFeature`, setting its wrapper prefab and its `featureModelType`. Only after that does it add `AddRoadOnTapManager` to the board and point its `_boardManager` at the board. Its summary says almost nothing about all of this.

I'll move the `AddRoadOnTapManager` setup up so it sits directly after `RoadConnectivity`. Everything that belongs to the board's own game object is then attached before the separate expansions object is made. Attachment order can matter for Awake calls in Unity, so keeping the board's components together is probably the safer and clearer arrangement. Before relying on that, I still need to check whether the expansion feature or anything else depends on the tap manager being present. I'll also rewrite the summary so it lists what the scene actually gets: game modes, camera, canvases, cell registry, board storage, the board with roads and expansions, cells from one wrapper prefab carrying the edit handlers, and animator controllers holding the states the behaviours name. The AppInit comment should also say the finishing step runs through the event `SharedInit` raises. The using directives get sorted, which moves `Belsavel.UI` and `TypeReferences` into place. The companion test file is also being reorganised and gains a placement test, so a readable helper matters there too.

For tests, I don't need a dedicated one. The existing scene tests should pass unchanged. The road-tapping paths should still find `_boardManager` set to the board, and the expansion tests, such as tapping a locked point of interest, should still present their view controllers.